The Caltetix data-logger output-format settings pane refers to time- and date-format values by names that no longer match the members of the JallaNix `TimeFormat.Type` and `DateFormat.Type` enums. The settings code therefore no longer builds against the current library. Each radio button must keep meaning the same format it always has, and the defaults for a missing configuration must not change.

Separately, the list of characters forbidden in user-entered names is kept in Caltetix and again in BelveLio. The two copies can drift apart, so Caltetix and BelveLio dialogs could accept different names. There should be one list.

The pane sets its time radio buttons from `dataLoggerConfig.OutputTimeFormat`. If the config is null, `timeFormat0RB` is checked. It sets the date buttons the same way, with `dateFormatMMDDRB` checked when the config is null. `getOutputTimeFormat` and `getOutputDateFormat` turn the buttons back into enum values, and fall through to the last format when no earlier button is checked. All of this uses `TIME_0`, `TIME_1`, `TIME_2`, `JULIAN`, `MM_DD`, `DD_MM` and `YYYY_MM_DD`. The JallaNix enums now name their members differently, so these references break. The rest of the codebase is already moving to the new names.

The mapping has to keep each button's meaning, so I take it from how the other dialog turns the types into patterns:

- `HOUR_MINUTE` becomes "HHmm,ss", so it is the old first time format.
- `HOUR_DOT_MINUTE` becomes "HH,mm,ss", the second.
- `STANDARD_TIME` becomes "HH:mm:ss", the third.
- For dates, `DATE_FORMAT_JULIAN` gives "yyyy,DDD", `DATE_FORMAT_MMDD` gives "yyyy,mm,dd", and `EUR_STYLE` gives "dd,mm,yyyy".
- `YEAR_DASH_MONTH_DASH_DAY` fits the ISO button.

So `TIME_0/1/2` map to `HOUR_MINUTE`, `HOUR_DOT_MINUTE` and `STANDARD_TIME`. `JULIAN`, `MM_DD`, `DD_MM` and `YYYY_MM_DD` map to `DATE_FORMAT_JULIAN`, `DATE_FORMAT_MMDD`, `EUR_STYLE` and `YEAR_DASH_MONTH_DASH_DAY`.

This is a rename only. The null-config defaults, the `==` checks and the order of the if/else chains stay as they are. The documentation comments name the enum members, so I update them too: the field comment on the defaults, and the "returns ... whenever none is checked" remarks on the two getters. A comment that names a member which no longer exists would mislead the next reader.

For `VERBOTEN_CHARS`, I could copy BelveLio's array into Caltetix, but that only moves the drift problem. Instead I point the static field at `BelveLio.utils.Constants.VERBOTEN_CHARS`, so both sides read one array. I keep the Caltetix field, not deleting it, because existing callers probably use `Caltetix.util.Constants.VERBOTEN_CHARS`, and keeping it means they need no edits.

The catch is aliasing. Both names now point to the same mutable array, so writing an element through either one changes it for everyone. Callers should only read it, and I should check that none of them sorts or edits it in place. The old comment promised path separators, the colon and the dot. I still need to confirm that BelveLio's list has at least the characters the Caltetix list had, such as ':', '.', '/', '\\' and '"'. Otherwise Caltetix would quietly start accepting names it used to reject. Static initialization is not a concern: reading a field of another class just initializes that class first.

Tests should check, for every button, that setting a config to a value checks the right button, and that the getter returns that same value. With a null config, `getOutputTimeFormat` should return `HOUR_MINUTE` and `getOutputDateFormat` should return `DATE_FORMAT_MMDD`. With no button checked, the getters should return `STANDARD_TIME` and `YEAR_DASH_MONTH_DASH_DAY`. For the character list, a test should check that the Caltetix and BelveLio fields are the same array, and that it holds each character the old Caltetix list held.